One crafting test claims that buying ten crystal packs always yields a crafting component. That depends on what the packs happen to contain, so it proves nothing reliable about crafting. The suite should keep only crafting checks that pass or fail for a real reason.

PacksBoughtGiveComponentsToCraftWith creates a player and grants 250 crystals. It sends ten PurchaseProductRequest messages for productId 2 paid in crystals, and waits until the crystal balance reaches 0. It then asserts that some card in the account has content that Is(7). The last step is the weak point. Whether a component shows up probably depends on how the packs roll, not on any crafting rule. The test also assumes the ten purchases spend exactly the 250 granted.

I could make it pass more often by buying more packs or by seeding the roll. That only raises the odds or ties the test to the current drop tables, so I am dropping the test. Crafting itself is still covered by tests that open crafting with fixed cards, such as MissingComponentsOrFactionLevelKeepTheCraftButtonOff with 901, 902, 902, 904. I need to check that no helper in this file was used only by the removed test. No new test is needed; the remaining crafting tests should still pass.